Preferences and the album info window have bugs that the Linux tests do not catch. Typing a font size such as "2a" and saving crashes the preferences dialog instead of showing the invalid-font message. Opening album info for a track without embedded artwork fails to show the fallback cover. It is also unchecked that, with no audio device chosen, playback stays on BASS's default device. The tests should catch all three.

The preferences test loops over album font sizes "" and "60", calling OnSaveClickCommand each time. Right now the save check only tests whether the first character is a digit and then calls int.Parse, so "2a" passes the digit test and throws. Once the check uses int.TryParse for both sizes, "2a" should get the same InvalidFont message box as the other bad values, so I add it to the loop. After the valid save I also want to check that the player's deviceID is -1 when no device was picked. The Preference properties are moving from auto-properties to ones backed by fields, probably so the device field can start at -1 rather than 0. That field's default needs a look, because this assertion depends on it.

For the info window, the test WAV may or may not carry embedded artwork, so I set ImageBytes on the first item to null before opening AlbumMetaInfo. That forces the fallback branch. There, new Bitmap("/Assets/Icon-167.png") reads from the filesystem root rather than from app resources, and it fails. Loading the icon through AssetLoader with an avares URI fixes it. The test then asserts that the InfoWindowViewModel's Cover is not null, alongside the existing text checks.